The parameter names on this block factory's CreateBlockCore override and the matching block constructors do not describe what the three Guid values actually carry. This makes the code misleading to read and easy to wire up wrongly. The names should reflect each value's real role, with no change in behaviour.

Today CreateBlockCore takes three Guid parameters named id, hyperlinkBlockId and semanticBlockId. It passes them in the same order to the RLM constructor, which forwards them to the DesignTimeBlock base together with JLM.Type and 80.0. JunctionDesignTimeBlock uses the same signature and passes its arguments the same way. The names probably came from an earlier reading of what these slots hold. I take them to be a tab view, a block id and a schedule instance, so I am renaming them to tabView, blockId and scheduleInstance.

All arguments are positional, so this is a rename only. The order stays the same at every call site, and so does the value each slot receives. I will not reorder anything, since that would silently change behaviour. The override has to stay consistent with its base declaration and with both constructors, and I still need to check the DesignTimeBlock base and any other CreateBlockCore overrides so the naming lines up. A test only needs to confirm that the created block reports the same three Guids it did before.